The sub-trace auto-scale worker and its supporting types, such as the enum saying whether a final value applies to the upper end, the lower end or both, all live in one already large file. I want that logic organized across files so each piece is easier to find and maintain, with behavior unchanged.

Right now SubTraceAutoScaleWorker is a private nested class that extends AutoScaleWorker and overrides Invoke to pick a per-division resolution and a reference value. The same outer class has a "Private Members" region that declares the internal FinalDataEnum with upper, lower and both. I want to move the scale-end handling into its own file. To do that I mark the nested worker partial so its other members can sit in a second file. I also move FinalDataEnum out of this region, leaving the region empty. I considered keeping the enum here and only splitting the class, but it belongs with the code that uses it.

For the split to compile, the outer containing class probably has to be partial too, and that still needs checking. Every part has to agree on namespace AC_MiddleTier.Impl and on accessibility. All references to FinalDataEnum have to resolve to exactly one declaration, with no duplicate left behind. A test should show that auto-scale results for a sub-trace, meaning resolution and reference value, are the same before and after the move.